The object-model test classes each carry their own private copies of the same fake id source and fake option store, and those copies have drifted apart. I want one shared test double used by all of them, so they build option models against the same fakes.

In NamePropertyTests there is a private nested Ids that implements IIdHelper, counting up from 100 and returning negative ids when temp is true. There is also a private Options that implements IOptionManager, keeping a list and looking options up by their ParameterId asset. Most sibling test classes repeat this pair. In several of them, though, GetNewId ignores temp, and in the range and mode-table tests Get always returns null. Keeping these duplicates in line is error-prone, and the copies already disagree.

I am replacing them with a single internal Ids and a single internal Options in the FENTATIA.Tests.ObjectModel namespace. They follow the fuller variant: negative temporary ids and a real lookup by ParameterId. Then I am deleting each nested copy, here included. Name resolution falls through to the shared types, so call sites stay the same. Tests that relied on the non-negative ids or on Get returning null still need checking against the shared behaviour.